The replay bookkeeping for completed deck commands keeps two parallel collections of remembered nonces, a set and a queue that records their order. They must always be kept in sync, which makes the trimming logic harder to read and easy to get wrong. I want a single ordered record of nonces with the same behaviour as today: the 128 most recent results stay replayable, and a retry of an older nonce runs as new work.

Today, after a command finishes, the code stores the reply in `completed` under the nonce and adds the nonce to the `used` HashSet. Only if that add succeeds does it also enqueue the nonce in `usedOrder`. While `used` holds more than 128 entries and `usedOrder` is not empty, it dequeues the oldest nonce and removes it from both `used` and `completed`. The set duplicates what the queue already knows, and the loop has to guard two counts. I plan to make `used` itself a `Queue<Guid>`, enqueue every recorded nonce, and trim with a loop that runs while its count is above 128, removing each dequeued nonce from `completed`. The limit, the oldest-first order and the lock on `contextGate` stay the same.

The one thing the set prevented is a nonce being enqueued twice. If that happened, the first dequeue would drop its completed entry early. I believe a nonce that already has a completed reply is answered from `completed` before it reaches this point, so it is probably never recorded twice, but that path still needs a look. Any other reference in the file to `used` or `usedOrder`, such as a membership check, also needs checking and adjusting. A test should run 129 distinct nonces, then confirm that the first nonce's retry runs as new work while the second still returns its stored reply.